UILabelDynamic has needless noise: a throwaway temporary holds the newline-stripped text before it goes back into textKey, and the generic GetComponent/AddComponent results are cast to UILabel when they are already typed. The code should read cleanly and behave exactly as it does now.

In the resizing branch, the code strips "\n" from textKey into a local txt, then assigns txt back to textKey. The local is used nowhere else, so assigning the Replace result straight to textKey does the same thing. The comment above it explains that the stripped text is deliberately stored back, so a resizing label stays on one line. That stays true. The shown string and the CalculatePrintedSize call already work from textKey and do not change.

In the setup code, GetComponent<UILabel>() and AddComponent<UILabel>() already return UILabel, so the explicit (UILabel) casts do nothing. I am dropping them, not switching to the non-generic overloads. The null check and the fallback to AddComponent stay as they are. Other files get the same inline-the-temporary cleanup. A test only needs to confirm that textKey ends up without newlines and that a label is found or created as before.